Several effects misbehave and no test guards them. Gradients Galore's cosine graduation swings colour back outside the circle instead of holding, and an ellipse centred in a corner doesn't grade out properly. Recolour Choice treats reds either side of hue 0 as far apart, and its Euclidean distance mode matches colours that are merely equally far from black. Contour's inverted blur in the gaps can undo itself over several contours. Fur Blur grows different fur when re-rendered after a preview with unchanged settings. Each should behave as expected and stay that way.

In Gradients Galore, the cosine switch (Amount8 == 1) computes 0.5 - cos(amount·π)/2 on the raw amount. Outside the shape, amount runs past 1, and cosine is periodic, so the colour swings back instead of holding colour 1. I'll clamp amount to 0..1 before the cosine; that leaves the inside unchanged. The corner problem is different. For shapes 4 to 8, worstcross is the normaliser, and it is built from axisXoffset and axisYoffset. A centre at the corner probably makes those offsets degenerate, so the grading falls apart. Taking it from the half sizes, axisWidth and axisHeight, gives the same scale wherever the centre sits. Cases 2 and 3 overwrite worstcross anyway.

In Contour, case 9 inverts B, G and R as they stand. On the first pass those hold the blurred pixel. On later passes they may hold a previous band's result. A pixel beyond a threshold comes through case 9 on every pass, so with an even number of contours it can be flipped back and forth. The fix keeps a copy of dstPixel, taken before the passes rewrite it, and always inverts that copy. Then the pixel ends up inverted once, whatever the pass count.

In Fur Blur, RandomNumber is ThreadStatic and is created only when it is null. A thread that renders again after a preview carries on the old sequence and grows different fur. I'll seed it afresh on every render from instanceSeed, randomSeed and the rect origin. The rect origin is in the seed, so each tile stays reproducible no matter which thread picks it up, and Reseed still shifts the pattern through randomSeed. Recolour Choice needs its hue distance to wrap round 360 in both the H,S & V mode and the hue-only mode. Its Euclidean mode probably compares distances from black instead of between the colours. I still need to look at where those distances are computed. The Psychocolour phase-shift slider also has its small and large changes swapped, which is a UI fix with no test.

The tests should pin each of these down. For the cosine case, with Amount8=1 and Amount9=2, the centre at (100, 75) should be White and the corner (0, 0) Black. For the corner-centred ellipse, with Amount9=4 and Amount1=-1,-1, the pixel at (2, 2) should have red above 200 and the far corner should be Black. For hue wrapping, a red at hue 358 should match one at hue 2 in both modes and become Blue. For the Euclidean mode, using a red primary on red and blue halves, the red half should go green and the blue half should be left alone.

For Contour, Amount2=3 gives an odd number of contours, and with Amount7=9 a white fill should come out Black. For Fur Blur, one effect instance applied twice to the same source should give identical pixels, and applying it with ReSeed=1 should give different ones. That last check stops a fix that makes the output constant, not just reproducible.